When a contact's location is written to the presence-location record, the display name is stored empty if the incoming contact message carries no name. Location rows should still show a readable name for the contact, so the name should be filled in from the contact's MDN when the message lacks one.

Right now the code in DBLayerDLL copies tContactMessage.m_strName straight into the @ContactDisplayName parameter of m_DBPresenceLocationCommand whenever the message has a real m_dtDateTime, meaning anything other than DateTime.MinValue. Location updates often arrive with only an MDN and coordinates, so m_strName is null. A null there probably makes the command fail or write an empty name, and the location table ends up with nameless contacts. MDN, latitude, longitude and timestamp are already bound the same way and need no change.

I use the null-coalescing operator so a name that is present always wins, and fall back to a GetPeerName(m_strMDN) lookup only when the name is missing. Filling the name further upstream would touch every message producer, which is more than this needs. An empty string is not null, so it still passes through as empty. I still need to check whether that is acceptable or whether it should also fall back. GetPeerName is new and has to resolve a peer's name from its MDN. It also has to handle unknown MDNs sensibly, probably by returning the MDN or a DBNull-friendly value. Tests should cover three cases: a supplied name is kept, a null name is resolved from the MDN, and an unknown MDN does not break the insert.